The new-order confirmation prompts in the Snipe, Grid, Twap, Iceberg and Batch algo strategies apply an `as string` cast to the direction and hedge text from `EntrustConverter`. The cast is probably redundant, and it hides type problems. These prompts should use the converter's text directly, with its type checked at compile time.

When `CombNewOrderPrompt` is on, the Snipe prompt builds its message from `EntrustConverter.GetBs(entrustParams.EntrustBs)` and `GetHedge(entrustParams.Hedge)`, each followed by `as string`. If the converter returns something that is not a string, `as` quietly gives null. The prompt would then show a blank "OrderDirection" entry with no warning. The converter probably hands back display text already, so the cast adds nothing and only makes the type look looser than it is. I still need to confirm the return type of `GetBs` and `GetHedge` before dropping it.

I'll drop the cast instead of adding a null check or a `ToString()` call. A plain call lets the compiler catch any mismatch, and the message wording stays as it is. In Snipe the locals use `var`, so their type simply follows the converter. The Grid and Iceberg strategies declare `string` or `String` locals, which only compile if the converter really returns a string. Every prompt site needs the same edit. A test should check that the confirmation text contains the expected direction and hedge labels for buy and sell orders and for each hedge value.